The auto-purge status values go by different names in different parts of the CBM driver. The setup code marks lines and sampler ports as Wait. The code that tracks purge progress checks for NotPurged and Finished. Elsewhere the code uses Now, Stop, NotActive and Ready. Anyone reading or extending the purge logic has to work out which names mean the same state. Callers cannot tell which values a status array will actually hold. The status names should follow one vocabulary across the driver: None, Wait, Purging, Done and Cancel. Purge behaviour must stay exactly as it is.

The status-tracking code in this file reads the instrument status words and moves each entry of `_autoPurge.Status.LineStatus` and `SamplerStatus` forward. An entry in NotPurged becomes Purging when its flag bit appears, and the purge start time is recorded. It becomes Finished when the bit clears while it is Purging. A flag that reappears after Finished is ignored. The progress routine maps NotPurged to 0, Finished to 100, and computes the in-between value from elapsed time while Purging. The "is purging" check scans entries 0 to 5 and returns true while any of them is still NotPurged or Purging.

The trouble is the vocabulary. The setup path in another file assigns `EnumAutoPurgeStatus.Wait` to the sampler entries before a run. This file waits for NotPurged. The RID purge code uses Now and Stop, and the reset code uses NotActive. Several names describe one state, and it is hard to be sure that Wait and NotPurged really are the same value. If they are not, an entry that setup marks as Wait would never start here. That still needs a look at the enum definition. Either way, the fix is to settle on a single set of names: None, Wait, Purging, Done and Cancel. Each place then uses that set.

In this file, that means replacing NotPurged with Wait and Finished with Done in every comparison and assignment. Purging is already the agreed name. The comments that describe the transition order (Wait, then Purging, then Done) and the aggregate rule for LineStatus[4] should use the same names. The Japanese comments describe the meaning rather than the identifier, so they can stay. I am renaming rather than adding alias members or a translation layer. Aliases would keep the ambiguity alive, because a reader would still see two names for one state. A mapping step would add code whose only job is to hide the inconsistency.

The behaviour must not shift. The one-way transition has to hold, so a flag that comes back after Done is still ignored. In the needle-purge branch, LineStatus[4] stays Purging while any of the four sampler entries is Purging. It becomes Done only once none of them is, and it moves to Purging only from Wait. The progress loops still divide by per-line times, so the existing guard against division by zero stays. In the scan over entries 0 to 5, Wait has to count as still purging, exactly as NotPurged did. Otherwise the run would report finished before some lines had even started. Entries 6 to 8 still do not take part in that result. Cancel is not handled in this file, and an entry in Cancel (or None) falls through every branch as before.

The rest of the work sits outside this file. The enum itself needs its members renamed. The RID auto-purge routine moves from Now and Stop to Purging and Cancel. The run-state code moves to Run and Error. The reset code uses None instead of NotActive, and the progress-index check uses None instead of Ready. Any consumer that switches on these values by name has to follow. The build will catch every missed reference, because the old members will no longer exist.

A test should drive the status words through a sequence for one line: flag off, on, off, then on again. It should assert the order Wait, Purging, Done, with Done kept at the end, and progress values of 0 and 100 at the two ends. It should also check that the "is purging" result stays true while any entry from 0 to 5 is Wait or Purging. That result should turn false only when all six are Done, whatever entries 6 to 8 hold. A second case should cover the sampler aggregate for LineStatus[4].